The fragment effect's setup and update code uses variable names that mislead anyone reading it. The pair of speed limits is named as if it were the low and high end of one range, but each value is actually the exclusive upper bound for a different axis: one for horizontal speed, one for vertical. The elapsed-time value in the update also carries a misspelled name. I want these names to say what the values really are, as part of a wider naming cleanup in the game code. The effect must look and behave exactly as it does now.

Today the constructor sets `minSpeed` to 30 and `maxSpeed` to 3, or 29 and 4 for `FragmentKind.FireBall`. `minSpeed` is never a minimum. It is the exclusive upper bound passed to `random.Next(1, …)` for the horizontal component, which is then scaled by 0.1f, giving 0.1 to 2.9. `maxSpeed` is the exclusive bound for the vertical component, giving 1 to 2, or 1 to 3 for the fireball. The names suggest a single range from 30 down to 3, which makes no sense. The existing comment has to explain the real meaning to make up for them. In `Update`, `elapseTime` converts the lifetime into fifths of a second and drives the rise-then-fall term.

I am giving each bound a name for its axis and calling it a bound, and I am correcting `elapseTime` to `elapsedTime`. The code also suggests a deeper rework, such as splitting each axis into a true min/max range or drawing speeds through a helper. I am not doing that, because it would change either the value ranges or the order of `random.Next` calls. That would alter the effect on a given seed. A pure rename keeps every number, every call and the Y formula untouched. The comment about exclusive bounds stays, since it is still what explains the ranges.

All of these names are locals, so nothing outside the constructor and `Update` refers to them. The same pass covers other files. In the bullet code the `kakudo` constructor parameter becomes a direction name, and `myu` and `villa` become velocity components. In the creature code, `hight` gets fixed, and `xDif` and `yDif` get renamed. Those two are applied crosswise today: `xDif` goes on Y and `yDif` goes on X, so they need names that match the axis each one is really added to. The bullet parameter is on a public constructor, so callers that pass it by name would probably need a look. Positional calls are unaffected.

A test should pin that behaviour is unchanged. With a seeded `Random`, the four fragment speeds should come out identical for both the normal and the fireball kind. The horizontal magnitudes should fall in 0.1–2.9 (0.1–2.8 for the fireball) and the vertical ones in 1–2 (1–3). The per-frame Y displacement for a given lifetime should match the existing formula.